The core library that holds our interfaces, model types and service exceptions now lives under the Cylario name, and its exception types carry the Cylario prefix instead of Motoscan. The FTP downloader that fetches the registration lookup database still refers to the old namespaces and exception names, so it no longer builds against the renamed core. It should compile against the renamed library and behave exactly as before: the same failures reported with the same messages and context, and the same database file fetched from the server. Callers that catch these errors must keep working.

Today the downloader imports its interfaces and model from the Motoscan.Core namespaces. Each step of the FTP session (connect, login, change directory) sits in its own try/catch that logs the failure and throws a specific Motoscan service exception. That exception carries either the gateway host or a directory, plus a short message. A missing MotoScanDB.sqlite raises the file-does-not-exist exception. The outer catch inspects the caught exception: if it is already a MotoscanServiceException it rethrows it unchanged, and anything else is wrapped in a file download exception that names the database path.

The need comes from the core rename. The interfaces, model and exception hierarchy now sit under Cylario.Core with Cylario-prefixed names, so every reference here points at types that no longer exist under those names. I switch the two core usings to Cylario.Core.Interfaces and Cylario.Core.Model. Then I replace each thrown exception with its Cylario counterpart: could-not-connect, unauthorized, destination-directory-change, file-does-not-exist and file-download. The constructor arguments stay identical: host, directory or path, then message.

I could keep the old names alive with type aliases or thin subclasses and leave this file alone, but that gives two parallel names for one hierarchy. It also makes the outer type check fragile. If the check still tested the old base type while the throws used the new one, already-specific errors would be rewrapped as download failures and callers would lose the real cause. So the `is` test moves to CylarioServiceException together with the throws, and the rethrow-versus-wrap split stays intact. The Motoscan.Infrastructure.Services using stays as it is, because that namespace is not part of this rename.

There are some things I deliberately leave alone. The file name MotoScanDB.sqlite is what the server holds and what the app expects locally, and renaming it would break the download, so it stays, as do the log texts and exception messages. The two near-duplicate session blocks differ in the directory they pass to the directory-change exception: the first uses targetDirectory and the second uses the gateway's configured Directory. I keep that distinction exactly. The FTP uploader needs the same treatment for its usings and its connect, login, directory-create, directory-change, delete and upload exceptions. Anything that catches these exceptions by type, such as the sync service or UI error handling, probably needs the same update, and I still need to check those call sites.

A test should pin down that a refused connection surfaces as CylarioServiceCouldNotConnectException carrying the configured host. It should also check that a login failure surfaces as the unauthorized type. Most important, a specific service exception raised inside the download block must reach the caller unwrapped. Only a non-service error, such as a raw FTP failure, should become CylarioServiceFileDownloadException with the database path. A missing remote database should still produce the file-does-not-exist exception naming the target directory.